The pan/tilt button-enable checks compare the screen count against a bare literal 1 to mean "single-screen layout". That magic number hides intent and can drift from how panel counts are defined elsewhere. The check should use the project's named single-screen value, so the meaning is explicit and consistent, with no change in behaviour.

In two places the code decides whether the pan/tilt controls become usable after the layout mode changes. Both check `screenNumber == 1`, commented as "1画面のみ", together with the camera-control permission from `PermissionController.Instance.QueryCommandCategory(CATEGORY_TYPE_CONTROL)`. The first check also requires that `activeX[0].DotByDotMode` is not `DecodeSizeCalculation.DotByDot.On`. That branch already uses a named enum from `DecodeSizeCalculation`, so leaving the screen count as a literal is inconsistent. I will compare against `(int)DecodeSizeCalculation.PanelCount.OneScreen` in both places.

The cast is needed because `screenNumber` is an int. This assumes `OneScreen` has the value 1, which I still need to check in the enum definition. If it does not, this is a behaviour change, not a pure rename. I am not switching `screenNumber` itself to the enum type, because that would ripple into its callers. A test should confirm that the controls are enabled only for a single-screen layout with control permission, and stay disabled for multi-screen layouts, exactly as before.